The Profile Work Dashboard lists work items, but nothing happens when one is chosen. Users want a chosen item to open the specimen record it came from and go straight to the panel that needs attention. If the record file is missing, they want a clear message instead of a silent failure or an error. This saves them from hunting for the record by hand.

Today the dashboard's actions object wires up inventory, locations, analytics and the collection explorer, but it has no way to open a work item. I'll add an OpenWorkItem action that points to a new handler on the main form. The handler reads the item's SourceRecordPath. If the path is blank or the file does not exist, it shows an informational message box titled "Profile Work Dashboard" and returns. Otherwise it calls LoadFileIfExists and then queues a TargetPathActivator with BeginInvoke. The activator gets the full path and the item, so it can find the record window after it has been shown and switch to the item's panel. Doing this through a posted callback, rather than straight away, avoids looking for a window that has not appeared yet.

TargetPathActivator's item field is currently typed as NavigationItem. It has to become WorkItem, and ActivateTargetForm needs a check that it still works with a WorkItem. Tests should cover three things: a missing or empty path shows the message and loads nothing, a valid path ends on the right panel, and a null item takes the not-found branch.